When a QR code is requested as JPEG, the quality value the caller supplies has no effect on the image returned. It should, so that callers can trade file size against image sharpness as they expect.

In both JPEG branches, the one keyed on R and the one keyed on F, the code already builds an encoder parameter set p and puts qu into p.Param[0]. It then saves the bitmap to Response.OutputStream with the plain ImageFormat.Jpeg overload. That overload ignores p, so the requested quality is silently dropped. The fix is to use the Save overload that takes an ImageCodecInfo and EncoderParameters. The codec is found by searching the cod array for MimeType "image/jpeg" with Array.Find, and p is passed along. This uses what the method has already set up instead of building anything new. The DataMatrix stream handler needs the same correction, using its ICI array and EP_JPG.

One edge case remains. If cod has no JPEG entry, Array.Find returns null, and Save would probably then fail. A test should request JPEG at two different quality values and check that the output sizes differ.